When a hand history summary line reports a mucked hand for a player who held the button, small blind or big blind, the position tag ends up inside the parsed player name. "Seat 3: Bob (button) mucked [Ah Kd]" yields the player "Bob (button)" instead of "Bob". That player then fails to match the same person elsewhere in the hand. This affects hold'em, five-card draw and badugi mucked-hand lines. Mucked hands should be credited to the correct player whatever their position, while names that contain spaces still parse in full.

Three patterns read "Seat N: name [position] mucked [cards]" lines: regMuckedHandFinder for two-card hands, regFCDMuckedHand for five-card draw and regBadugiMuckedHand for badugi. Each captures player_name with a greedy character class, followed by an optional group for "(button)", "(small blind)" or "(big blind)", then "mucked". The doc comment on regMuckedHandFinder says the position tag is optional and not captured, and that without it "(button)" would end up in player_name. With a greedy name capture, that is what happens anyway.

The cause is how the engine backtracks. A greedy capture first grabs as much as it can, then gives characters back only until the rest of the pattern matches. Because the position group is optional, the first successful match is the one where the name keeps "Bob (button)" and the optional group matches nothing before " mucked". Nothing forces the engine to prefer filling the optional group. So the group that exists to absorb the tag never does, and the name carries it.

The smallest fix is to make the name quantifier lazy in all three patterns. A lazy capture tries the shortest name first and grows one character at a time. At "Bob" the space, the "(button) " group and "mucked" all line up, so that match wins and the tag goes into the unnamed group as intended. I am keeping the existing character classes as they are: the hold'em pattern excludes colons and line breaks, the other two exclude only line breaks. The five-card draw pattern puts the space before the tag rather than after it, which works the same way with a lazy name. I considered listing the tags in a negative lookahead or stripping them from the name after matching. Both add logic in a second place, while the lazy quantifier keeps the fix inside the pattern the comment already describes.

On edge cases, names with spaces still work, because the lazy capture keeps expanding past each space until "mucked [" and the card groups actually match. A line with no position tag behaves as before, since the optional group matches empty at the first point where " mucked" follows. A name that itself contains " mucked [" with two-character tokens could now be cut at the first such spot rather than the last, but that seems far-fetched. A player literally named with a trailing "(button)" would lose that suffix, which is an ambiguity the format cannot settle. The five-card and badugi patterns are not anchored at the end, so laziness there affects only where the name stops, not how much trailing text is consumed.

Nothing else in the patterns needs to change. The "Dealt to" and "shows" patterns have no optional position tag before their fixed text, so greedy captures there do not absorb anything extra. I am leaving those alone. The trailing character classes, including the badugi one that contains ")-," inside brackets, are outside this problem and stay as they are. Code that consumes player_name from these matches probably needs no change, because it simply starts receiving clean names.

Tests should feed each of the three patterns a mucked line with each of the three position tags and one with none, and assert the exact player_name and hole cards. At least one case should use a multi-word name combined with a tag, so that the lazy capture is shown to expand past internal spaces but stop before the tag.